Three problems in the notification sound editor. Editing "Low battery" actually changes the Find Phone event, so the two share a sound and the real low-battery event is never touched. The vibration pause marker is lost on save: with toggles 01–03 on and the slider at 0.3, the script comes out the same as with the slider at 0. Loading reads the marker's position in the script text instead of its time. Loading also ignores whether the stored pattern loops, so the loop toggle shows the wrong state. Saving and reopening a pattern should give back what the user set.

The list of notification events maps each display name to a registry key under the event sounds path. The "Low battery" entry uses "FindPhone" as its key name, the same as the "Find Phone" entry above it. Every read and write for Low battery therefore goes to the Find Phone key. The fix is to give it the key name "LowBattery". Nothing else in the entry changes.

The vibration editor has 50 toggles, each 0.1 s long, and a slider that places the 'p' marker. When a stored script is loaded, the code lowercases it and sets ringTime if it contains both 'a' and 'r'. It then strips those letters. ringTime is never copied to loopTimelineToggle, so the toggle does not show whether the pattern loops. I will set loopTimelineToggle.IsChecked from ringTime right after it is worked out.

The slider is set wrongly on load. While tokenising, the code sets pSlider.Value from i / 10, where i is the index of 'p' in the stripped string. That is a character offset, and durations like "0.2" take up several characters, so the value has nothing to do with time. The replay loop that follows already tracks elapsed time in `start`, counted in toggles. I will leave 'p' as a plain event in the token list and handle it in that loop, setting pSlider.Value to start / 10. For "w0.1v0.2pw4.7" the slider should read 0.3. That only works if 'v' moves the cursor as well as 'w', which I believe it does but should confirm in the 'v' branch. I prefer this to computing a time inside the tokeniser, because the replay loop is the one place that already turns events into time.

Saving has the matching bug. The writer walks the toggles, adds up runs of equal state, and writes a run when the state flips or the toggles run out. When the slider index equals i, it appends "p" at once, while the current run is still open. The run is written after the marker. With toggles 01–03 on, a slider at 0.3 gives "pv0.3w4.7", exactly the same as a slider at 0. The fix is to close the open run first, using lastState and timeSummary, when lastState is not '-'. Then write "p" and reset lastState to '-' and timeSummary to 0. A run the marker falls inside is then written in two parts. A slider at 0 finds nothing open, so it still gives "pv0.3w4.7", and no empty run appears. I need to check that '-' is the starting sentinel and that the flip logic treats a reset state as "nothing written yet". I will also update the comments so they describe this behaviour.

I have not looked at edge cases yet. If the slider sits at the very end, its index may never come up inside the 50-toggle loop; I will check how the code after the loop handles that. The Math.Round comparison stays as it is.

Tests should cover these cases:
- Toggles 10–11 on with the slider at 1 saves as "w0.9v0.1pv0.1w3.9".
- Toggles 01–03 on with the slider at 0.3 and loop enabled saves the marker after the run and reloads with the slider at 0.3 and the loop toggle checked.
- A stored "w0.1v0.2pw4.7" draws toggles 02–03 checked with the slider at 0.3.
- Choosing no sound for Low battery writes "*none*" to the LowBattery key and leaves Find Phone unchanged.